The stock transfer screen (ProductListForm) names its lower grid bunifDataGridView4. That grid holds the items queued for transfer and lets the user edit the "Miktar" quantity. The name says nothing about what the grid is for, and it shows up in the designer setup, in the column-setup and formatting/validation handlers, and in the tests that reach the field by name. Anyone reading or testing the form has to work out which grid it is. The grid should carry a name that says it is the transfer list. Behaviour, layout and columns stay exactly as they are.

In the designer half of ProductListForm, the transfer grid is created as bunifDataGridView4. It is placed at (10, 595) with size 1265×300 and given a "Miktar" text column. Its CellFormatting and CellValidating events are wired to bunifDataGridView4_CellFormatting and bunifDataGridView4_CellValidating, and it is added to Controls beside dgwStoklar. Elsewhere the form binds it to transferList and turns off user row-adding. The column setup shows barkodNo, urunAdi and Miktar, with only Miktar editable. The handlers format the quantity from aktarimMiktarlari and check a typed quantity against stock. Nothing is wrong with how it works. The only problem is that the name is meaningless, so I will rename it to transferGrid to match transferList.

A pure rename has to be complete across every partial file, or the build breaks. That covers the field declaration, the constructor lines that set DataSource and AllowUserToAddRows, the column-setup loop, both handler names and the references inside their bodies, and the designer's Name string, BeginInit/EndInit casts, event wiring and Controls.AddRange. The designer's Name property also changes from "bunifDataGridView4" to "transferGrid". Anything that looks the field up by name string needs checking, and the test helper does exactly that: StockTests uses Field<DataGridView>(form, "bunifDataGridView4"). A missed string there fails at runtime rather than at compile time, so the test lookup has to become "transferGrid".

I will keep the location, size, column definition and event hookups identical, so the layout and the ArrangeLayout load behaviour are unaffected. While I am in the files, I will make a few small readability fixes that change no behaviour. In Dispose, the temporary flag goes and the condition is tested directly. In ProductSalesForm_Load, the loops iterate Controls and groupBox.Controls directly. The existing transfer test is the guard: the first row's "Miktar" still formats as "2", and the transfer still empties transferList. If that test passes under the new field name, the rename is complete.